A system that subscribes only to the placeholder events of a buildable, such as `OnEntityPlaceholderCreated<ChestGO>` or `OnEntityPlaceholderDestroyed<ChestGO>`, never receives them today. It works only if the same component type also shows up in a streamed-in, streamed-out, spawned or destroyed handler somewhere. Mods that want to react when a building preview appears or disappears fall into this trap silently. Placeholder events should reach such a listener on their own, the same way the other entity events do. A game-side test should prove that a placeholder listener hears a placeholder being created.

`BuildableEntityEventDispatchingSystem` builds a list of generic event definitions. It walks the event types that systems handle and keeps each type whose generic definition matches one in that list. The list has four entries today: `OnEntityStreamedIn<>`, `OnEntityStreamedOut<>`, `OnEntitySpawned<>` and `OnEntityDestroyed<>`. Its own comment says the consequence plainly: placeholder events are not in the list, so a component type gets a dispatcher for them only if it also appears in one of those four events. A handler for `OnEntityPlaceholderCreated<ChestGO>` alone is therefore never collected, and nothing fires it.

The direct fix is to add `OnEntityPlaceholderCreated<>` and `OnEntityPlaceholderDestroyed<>` to that list and drop the comment that documents the gap. I could instead tell listeners to also handle a spawned or destroyed event for the same type, to force the type into the set. That leaves a hidden coupling every mod author would have to know about. I prefer making placeholder events first-class in the same collection step. The rest of the matching loop can stay as it is, since it already compares generic definitions.

For the test I want a listener that relies on nothing else. I'll add a nested system, registered on the game client, that handles only the two `ChestGO` placeholder events and counts them in static fields. This mirrors how a mod's system would look. At an unused tick in the `BuildingPlayer` script I'll add a "placeholder" job. It creates a `BuildingModeHelpers.BuildingPlaceholderInstance` and calls `ensureBuildingPlaceholder` with the `_base_chest` buildable template. It then calls it again with null to tear the placeholder down, and reports both counters.

The test asserts on "created 1 " with the trailing space, so a count like 10 would not pass. That pins down that exactly one creation is heard. The destroyed count is reported but not asserted. I still need to check whether passing null reliably raises the destroyed event in this harness before asserting on it. The counters are static and the listener lives for the whole client, so the assertion assumes no other chest placeholder is created before that tick. That probably holds, but it is worth keeping in mind if more jobs are added.